The stacking defense skill on this equipment hard-codes its buff duration, its stack-reset timeout and its per-stack defense percentage. The stack-count threshold already comes from the skill's configured values. Designers want all of these tunable from configuration, so balancing needs no code edits and the two timers cannot drift apart.

Right now the skill builds its buff with a fixed 4-second duration. The defense bonus is the current defense times a literal 0.1 times the stack count. Loop resets count to 0 once currentTime reaches a private time field, which is also 4. The hp-regeneration threshold, by contrast, already reads K("count").value. So the skill is half data-driven and half literal. The buff duration and the reset timeout are separate copies of the same number and could silently diverge.

I'll read the duration and the reset timeout from K("time") and the per-stack multiplier from K("def"), and drop the time field. Keeping a cached field initialized from K would bring back a second source of truth. The config entries "time" and "def" must exist for this skill; that still needs a check, since K probably fails or returns zero otherwise. The reset comparison stays >=. The doc comments that mention 4 seconds and 10 percent become examples rather than guarantees. A test should confirm that the configured values drive the buff duration, the defense scaling and the stack reset.